Looking up the event definition for a deleted Classification Criteria Set by its expected type, CLASSIFICATION_CRITERIA_SET_DELETED, finds nothing. The registered event type is misspelled, so anything that looks it up by the correct name fails. The type should be spelled correctly so the deletion event can be found the way its sibling events are.

In the LIBRARY event list, the entry for deleting a classification criteria set is registered under the type string "CLASSIFICATION_CRITERIA_SET_DELTED". It is missing an E. Its siblings, CLASSIFICATION_CRITERIA_SET_CREATED and CLASSIFICATION_CRITERIA_SET_UPDATED, are spelled correctly. EventDefinition.getEventDefinition probably matches on the exact type string, so a lookup with the correct spelling finds nothing. The display name "Classification Criteria Set deleted" and the description are already right. Only the type key is wrong.

The fix is to correct the string in place. I considered keeping the old spelling as an alias. I'm not doing that because the list has no alias mechanism, and two entries would define the same event twice. Any stored subscriptions or code that refer to the misspelled type probably need a search across the project. A test should pin down that getEventDefinition("CLASSIFICATION_CRITERIA_SET_DELETED") returns the definition whose display name is "Classification Criteria Set deleted".